In reporter-ion (isobaric label, e.g. TMT) runs, the peptide mass and m/z written to the output table leave out the isobaric label mass. Mass errors for labeled precursors come out far too large. The table should use the same fixed modifications the search actually applied.

Right now this table row computes the peptide mass from AminoAcids.CalcMonoisotopicMass on the sequence with groupParams.fixedModifications, then adds modPep.DeltaMass and converts to m/z per charge. In a reporter-ion run the search also applies the lightest isobaric labels as fixed modifications, and plain fixedModifications does not include them. So every labeled peptide's theoretical mass is short by its TMT shifts, and the mass error blows up. I now have a parameter-level helper that returns fixedModifications with the lightest reporter mods appended when IsReporterIon() is true. I'll call it here instead of rebuilding the concatenation inline, because the other table writer and the Andromeda scoring call need the same set. Non-reporter runs get the plain fixedModifications back from the helper, so they keep the same result.

The pipeline test with TMT6plex channels should check that evidence "Mass error [ppm]" stays within ±5. It should also check the msms match counts, which exercise fragment masses computed with the same label-inclusive fixed mods.